When an alert's resource carries a URI, a malformed value or a failed download currently throws out of the alert-processing routine instead of being reported. The routine should return false and record a readable reason in LastFailure, as it already does for unsupported schemes, so that callers see a clean failure rather than an unhandled exception.

Right now, when the first resource of the first info block has a non-empty Uri, the code builds a Uri from it directly. It rejects any scheme other than http or https by tracing a warning, setting LastFailure and returning false. It then calls getByteArrayFromUri. Nothing guards the Uri constructor, so a malformed string throws a format exception that escapes the method. Any exception thrown from getByteArrayFromUri, probably for network or HTTP errors, escapes the same way, and LastFailure stays unset. Callers that depend on the boolean return and LastFailure get an exception they may not handle.

I'm wrapping the construction, the scheme check and the fetch in one try block. The catch sets LastFailure to the exception message and returns false, which matches the existing failure contract. The scheme branch still returns false from inside the try with its own message and trace. Tests should cover a malformed Uri string, a fetch that throws, and a non-http scheme. Each should return false with LastFailure set. A valid http URI should still produce resourceData.